When NG-word settings are copied to another object, the copy's board list is filled but its list of enabled boards is never rebuilt, so board-limited NG words do not apply correctly on the copy. This should be fixed. The write history also needs a way to check its preview text for NG words.

The copy routine clears nothing special here. It fills the target's m_board from this object's boards, then calls converttoenableboard() on itself. That only rebuilds this object's own m_enableboard. The target's m_enableboard stays whatever it was before, stale or empty, even though its m_board now holds the copied entries. The fix is to call to.converttoenableboard() so the target derives its enabled list from the m_board it just received. Rebuilding the source as well would be harmless but pointless, since its m_board did not change. A test should copy into a fresh target and check that the target's enabled boards match its copied m_board.

For the write history, the preview is the text that was sent. So I want it checked the way sent text already is: as PLACE_WRITERES, which sendlog.cs probably already does. I plan to add a small mode value equal to PLACE_WRITERES rather than a new bit, so it reuses the existing place filtering. Callers in the write-history code still need wiring up.